Every test builds a new Host, and each one leaves its log listener attached to Unity's log event. In later tests, messages also land in the logs of earlier, dead hosts. Listeners pile up across the run, and old hosts never get collected. Each log event should reach only the newest host.

Right now the Host constructor adds an anonymous lambda to Application.logMessageReceived, and that lambda captures this instance's log list. Nothing ever removes it. The new GameTest base class creates a fresh Host for each test, and its Dispose resets the player loop and deletes the data folder but never touches the log event. So every test adds one more subscriber. Each log call then writes into every list ever created, and the old Host objects stay reachable through the event. An earlier Host's log is probably never read again, but the dead subscribers still pile up.

I'll keep the handler in a static field. Before making the new lambda I unsubscribe the old one, then subscribe the new one. That is simpler than making Host disposable and depending on every caller to dispose it. The first time round the field is null, and removing a null handler is harmless. Because the field is static, two live Hosts at once would not both get logs, which seems acceptable. A test should check that after a second Host is built, a logged message appears in the new Host's Log but not in the first one's.